Several readers and writers in the game graph code open files without ever reliably releasing them. If parsing fails partway, or a method exits some other way, the file handle stays open. The file then stays locked until the garbage collector gets to it, and written output may never be flushed. Input files are also opened with read-write access even though they are only read, so loading a read-only file, or one another program is holding, fails for no good reason. Reading, saving, exporting and importing should always release their files, and reading should only need read access.

Right now `Read`, `Save`, `ExportAsGgtool`, `Export`, `Import` and `ImportLevel` each build a `BinaryReader`, `BinaryWriter`, `StreamReader` or `StreamWriter` around a raw `FileStream` and keep it in a plain local. At best the handle gets closed by an explicit `Close()` near the end of the method. If a `Header` constructor throws on a truncated file, or an import hits a malformed line, that call never runs. The file then stays locked until finalization. For writers, buffered output may be lost. The one place that already handles this properly is the nested read of unknown.bin inside `Save`, which sits in a `using` block.

The read paths have a second problem. `FileMode.Open` with no access argument asks for read-write access. So a graph file on read-only media, marked read-only, or held open by the game or another tool fails to open, even though the code only reads it. Passing `FileAccess.Read` on every read path fixes this, including the unknown.bin read. Writers keep `FileMode.Create` as they are, since they really need write access.

For disposal I'd rather use C# 8 using declarations than wrap each method body in a `using` block. Most of these methods open one stream and use it until they return, so a using declaration ties its lifetime to the method scope without reindenting everything. Any existing `Close()` calls can stay, because disposing after `Close` is harmless. This needs the project's language version to allow using declarations, so I should check that before relying on them. The same pattern is going into the other graph, cross table, level AI and level graph classes, so the library stays consistent.

`Export` needs care. It opens gg_all.ltx into `w`, closes it, and then reassigns that same variable for each per-level file inside the loop. A using declaration can't be reassigned, so reuse doesn't work. I'll put the gg_all.ltx writer in its own explicit `using` block, which also ends its name scope. Then the loop can declare a fresh `using StreamWriter w` each iteration. That writer is disposed at the end of every pass, so no per-level file stays open while the next one is written. The GameGraph3 export has the same shape and gets the same treatment.

In `Save`, the outer writer now stays alive through the unknown.bin append and is disposed only when the method returns, so those bytes still reach the output before it closes. In `Import`, the reader on gg_all.ltx now lives until the method ends. If `ImportLevel` is called later in that method, gg_all.ltx stays open in read mode while level files are read. That's acceptable since they are different files, but I should confirm there's no attempt to rewrite gg_all.ltx in the same method.

For tests, I want to read a game graph file that has the read-only attribute set and check that it loads. I also want to feed `Read` and `ImportLevel` a truncated or malformed file, catch the exception, and check that the file can be deleted or reopened for writing right after. Finally, running `Export` followed by `Import` on the same directory should produce complete, fully flushed files that are all free to be deleted once the calls return.